The speech recognition example component sets up its touch-to-listen zone in a field initializer that reads the screen size. Unity doesn't allow Screen access during object construction, so this can error or give wrong dimensions. The zone should still cover the second quarter of the screen height across the full width, but be computed when the screen size is actually valid.

Right now `touchZone` on `SpeechRecognitionExampleJs` is built in its field initializer from `Screen.height / 4f` and `Screen.width`. Field initializers on a MonoBehaviour run when the object is constructed, which can happen at serialization time or off the main thread. Unity restricts Screen calls there, so the component can throw or end up with a zone sized from values that aren't valid yet. `Start` then passes that rect to `SpeechRecognition.SetTouchToListenZone(touchZone, true)`.

I'll leave the field unassigned and build the same rect in `Start`, just before the `SetTouchToListenZone` call, so the geometry stays the same. `Awake` would also work, but `Start` is where the zone is consumed, which keeps the two together. I'll update the doc comment to say where the value gets set. The code also tracks `currentOrientation`, so a rotation probably still needs the zone recomputed; that's worth checking in `Update`. A test should confirm that constructing the component no longer touches Screen, and that after `Start` the zone matches the second quarter of the current screen height.